Several menus and panels behave wrongly. The location buttons show on the main menu before any car has been chosen; the map should appear only after Play is pressed on the car selection, which should then go away. A car's price should vanish with its unlock button when a free or owned car is selected. Exiting a mission from the pause menu leaves the game frozen with the pause panel still up. In the garage, more than one paint type can be ticked at once; picking one should untick the others.

Today the menu scene builder makes the car selection, then calls Location for Location1 and Location2. Each becomes a visible LocationButton whose click loads a level, so the map shows next to the car selector from the start. The Play button only calls cars.OnStartGame. The unlock button and price label are probably wired by Fill as separate children of CarSelection, which is why the price sits at Menu/CarSelection/priceLabel. So hiding the unlock button does not hide the price. The pause menu's exitMission listener only calls Missions.EndMission(false). The garage paint toggles are separate Toggles with no group.

For the map, I'll have Location return its GameObject, built hidden, and collect both into an array. A second listener on playButton then hides the car selection and turns the locations on. I keep OnStartGame as it is and add this listener beside it, rather than moving scene layout into CarSelectionUI. For the price, I'll create unlockButton and priceLabel myself before Fill, with priceLabel as a child of unlockButton. Fill probably leaves fields that are already assigned alone, but that needs a check. Whatever hides the unlock button for an owned car then hides the price too, with no extra code in the UI class.

Exiting a mission should call GameRoot.Game.UnpauseGame() after EndMission(false). Resume already uses that call, so it probably hides PauseGroup and restores the time scale in one place. For the garage I'll add a ToggleGroupExt on the garage object over each paint toggle's Toggle. There is a catch. PaintToggleButton.OnDisable calls RemoveAllListeners on its toggle, so the first time the garage is disabled it would strip the group's listener as well. That class needs to register a named handler and remove only that handler. Its rule that only a selection counts, because switching off the old toggle fires with false, still matters now that the group will switch toggles off.

Other code moves with this. The test helper that reaches the world clicked prev several times and then clicked Play and Location1 in one go. It should instead boot with LastCar set to 0, click Play to open the map, and then click Location1. I'll split that into a map step that other tests can reuse. Any test or lookup that used the old Menu/CarSelection/priceLabel path has to use the nested path instead.

The tests should pin down the following. Menu/Location1 is not shown after boot. The price reads "2,000" under unlockButton and is hidden once the next car is selected. Choosing Gloss turns Matte off, and later choosing Chrome turns Gloss off; running that after the garage has been re-entered checks that the group's listener survived OnDisable. After exitMission, FreeRoam shows, PauseGroup is hidden and Time.timeScale is 1. The time trial loop is a good place to also assert that the StartPanel stays hidden both during and after a run.